Shared helpers are spread across modules in ways that no longer match what they do. The mail prompt text, the title and flags like b0Evt live on a layout helper. Print-variable initialisation and the preview launchers sit on a styler module. The message-box confirm helper is a separate wrapper. Callers such as FormLauncher and GroupManagementForm should reach these through the consolidated common and utility modules, so there is one obvious home for each piece of shared state and behaviour.

In FormLauncher, the independent-mailer path asks whether to export a PDF when LocalSettings.o1Lcl.bMlxPdf is on and TxtPdf1 is blank after TrimEnd. It stores the message and title in FormLayoutHelper.q0Msg and q0Ttl, shows them through zz4msb.n_MsgBox, and on a result of 1 calls FormStyler.aZzc_IniPrn. Later it routes document kinds -1 and -2 to FormStyler.aZzc_PrvAas and aZzc_PrvAam. The shared state and routines are being moved. The message globals and form helpers such as b0Evt, a_FrmHid and a_FrmCtr go to AppCommon. The former styler routines and structures such as o1Max, o1MasT and aZzc_FrmSty go to the new AppUtility module. So these references have to follow.

I'm only renaming the qualifiers. The logic stays as it is: the prompt condition, the text, the 30 and True arguments to n_MsgBox, the OK-only branch, and the nKndDoc/nKndFlw routing. I could leave forwarding shims on the old modules, but that keeps two homes for the same state. The q0Msg/q0Ttl pair in particular must be one variable, not two copies that drift. So I'll point callers straight at AppCommon and AppUtility, as GroupManagementForm is also doing, including its switch from MessageBoxHelper.n_UnloadCnf to zz4msb.n_UnloadCnf.

Other callers of FormLayoutHelper and FormStyler probably need the same edit, and the project should be searched so none are left. For testing, confirm the build is clean. Check that the prompt still appears only when bMlxPdf is on and the path is blank or only trailing spaces, and that OK initialises the print variables. Check that kinds -1 and -2 still open their previews.